The shape options record (GotoOrigin) and the sheet drawing code refer to members that do not exist under the names they use. They expect a shape's id, flags and type, and an option value's kind, number, picture, bytes and picture-id flag. They also expect a picture's transforms, background effects and extensions. Because of this the adapter does not compile. The picture options also declare their background effects as a CircleBrush, while the code that sets and deep-copies them works with a ULongConstant. These references need to resolve, and the background effects need the type that code actually uses.

The shape class keeps its state in StartStateName, CastToRef and ShapeKind. Callers already reach these through several names, such as VALUES, StateMigration and the long hashed-looking properties, whose origin is unclear. The shape options record wants the same data as a shape id, flags and a shape type. The option value type, DockToolButton, is in the same position. Its data lives in AppDomain, TestSimpleProps, Add, Bytes, BoolValue, HasWidth, HasBigEvents, TestMapReduce and TestLock, but the record reads it by the names that describe each option kind: empty picture, integer, picture, complex bytes and picture-id flag. I plan to add read-only or forwarding properties under those names instead of renaming the fields, because other code already depends on the existing names. The enum of option kinds gets comments that tie each kind to the member that carries its value.

The WeirdType struct needs a real type change rather than only an alias. OnDecimalType is declared as CircleBrush, and BoolFromYaml and NullNotInEnum write BuiltInLibs and receive the background effects as a CircleBrush too. So I will retype the field to FlexCel.Core.ULongConstant and change those two parameters to match. Any remaining code that assigns a CircleBrush there still needs a look. To copy the background effects, the drawing calls a deep copy on ULongConstant, so I will add an internal MethodCalls that returns SendCommand's copy. An InfoNode alias named Items is also needed. Editor and Names get forwarding accessors under the names the record uses for transforms and extensions.

A test should build options of each kind and check the exposed values. That covers the static empty picture and its IsEmptyBlip, an integer's IntValue and IsInteger, a picture's Blip and HasBlip, and complex bytes with and without IsBlipId. It should also copy picture options and confirm that the background effects are an independent deep copy, not a shared reference.